The image folder watcher re-uploads files endlessly. Once a file is uploaded, the upload's own read of that file makes the watcher report it as changed and queue another upload, over and over. The loop needs to stop so each real change is uploaded without repeats.

The FileSystemWatcher on the combined conf.ImagePath and conf.wPath includes subdirectories. Its NotifyFilter covers FileName, DirectoryName, Attributes, Size, LastWrite, LastAccess, CreationTime and Security. Every Changed event queues its own upload. Uploading reads the file, and that read updates its last-access time. With LastAccess in the filter, the read raises a fresh Changed event, which queues another upload, so it never ends. The fix is to drop NotifyFilters.LastAccess from the filter and keep the rest. A reader-side workaround, such as ignoring events for files that are uploading, would need shared state and timing guesses. Removing a flag that reports nothing a sync service needs is the smaller change.

Attributes and Security stay in the filter, so one edit can still raise several Changed events and several uploads. That duplication is bounded, not endless. I'll update the comment above the filter to say this and to say why LastAccess is excluded. A test should check that the configured NotifyFilter does not include LastAccess and still includes LastWrite and Size.